The achievement progress reporting in AchievementsManager is cluttered with casts that do nothing. Every progress post converts the counter to double before dividing it by a target that is already written as a double literal. The code analyzer flags each of these as redundant. The same kind of noise turns up in other files, for example float casts in the about page layout maths. I want these progress calls cleaned up so the redundant casts are gone. The progress fractions, thresholds and messages sent to the achievement service must stay exactly the same.

Each case in the achievements switch follows the same pattern. It checks whether the counter val has reached a tier target and the matching PlayerPrefs flag is still zero, then sets the flag and calls PostAchievement. Separately, while val is at or below the target, it calls PostAchievementProgress with the achievement ID, (double)val divided by the target written as a double literal such as 50.0, 500.0 or 1500.0, and a message like "val of 50 Welk Guards KO'd". The two-tier cases, such as the Welk guard KOs at 50 and 500 and the Guardamaton cases at 30 and 300, do this twice with independent checks.

The explicit (double) is redundant. The divisor is a double literal in every call, so C# already promotes the left operand to double before dividing. That holds whether val is an int, which it probably is given the integer comparisons and its origin as a stored count, or a float. The division is never integer division, and the result type and value are identical without the cast. The analyzer sees this, and a reader gains nothing from it. It even suggests, wrongly, that something subtle about precision is going on.

The fix is to drop the cast in every PostAchievementProgress call and leave the double literal divisors in place. I considered the opposite form, keeping the cast and writing integer divisors such as 50. It is equally correct, but it moves the intent into the cast and invites someone to delete it later and silently get integer division. With a double literal divisor, the division is in floating point no matter what is done to val. Keeping the literals is the sturdier choice.

Before relying on this, I need to check the declaration of val. If it were ever a decimal, the casted form compiles but decimal divided by double does not, so the build would catch it. An int or float is fine. PostAchievementProgress already accepts the double result, and that result type does not change. The guards, the flag keys, the achievement IDs and the message strings are all untouched. Nothing about when progress is posted or when an achievement completes changes. The same cleanup belongs in the other files carrying this kind of noise, such as the float casts in the about page layout and the Rect check in the atlas lookup. Those edits are independent and only need to compile to the same behaviour.

Edge cases stay the same. At val of 0 the fraction is 0.0. At exactly the target, for example 50 of 50, the progress post still fires because the guard is val less than or equal to the target, so it sends 1.0. Above the target no progress is posted, so the value never exceeds 1.0. In the two-tier cases a value such as 300 guards still posts completion for the lower tier but no lower-tier progress, while still posting progress for the upper tier.

A test should call the stat-update path with representative values and capture what PostAchievementProgress receives. It should pin down the examples the comments describe: 25 guards gives 0.5, 150 zaps of 200 gives 0.75, and 300 pickups of 1500 gives 0.2. It should also confirm that a target value posts exactly 1.0 and that a value just above the target posts nothing for that tier. Since this is meant to be a pure cleanup, the captured fractions and messages should match what the current code produces for the same inputs.